The purchase listing code in the Goods Received Note module no longer compiles against the shared listing options. The sort-by option for document number is now named DocumentNo, not DocNo. The "no grouping" option for group-by is now named None. An unqualified DataError reference no longer resolves to the shared SQL error handler. The listing and report code should build again and keep the same behaviour: sort by document number when asked, emit empty group columns when no grouping is chosen, and report SQL errors and then rethrow them.

This Goods Received Note file compares criteria.SortBy against ListingSortByOption.DocNo in two places. One is where it sets resultDataTable.DefaultView.Sort to "DocNo". The other is where it builds the ",vGoodsReceivedNote.DocNo AS SortID" fragment. It also checks criteria.GroupBy against ListingGroupByOption.NoGroup before emitting the empty GroupID, GroupIDName, GroupIDDisplay and GroupIDDescription columns. In two SqlException catch blocks it calls DataError.HandleSqlException unqualified and then rethrows.

The shared enums now use DocumentNo and None, so every old member name breaks the build. The sibling purchase modules show the same break and are being fixed the same way. Those are RequestQuotation, PurchaseReturn, PurchaseOrder, PurchaseInvoice and CashPurchase. RequestQuotation used ListingGroupByOption.NA where this file uses NoGroup, so the old "no group" name varied between files and None is the common target. Bare DataError now probably clashes with, or fails to resolve against, another type reachable from this namespace. I'll qualify the call fully as CYDETOR.Data.DataError rather than add a using alias, which matches the sibling files.

This is a rename only. The Date branch, the sort strings, the SQL fragments and the throw after handling all stay as they are. The fall-through stays too, where other sort options leave any previous DefaultView sort in place. CashPurchase also needs FilterType.DateRange changed to ByRange, and the remaining files need the same pass. A build of the whole solution is the main check. A listing test should confirm that sorting by document number still sorts the view on DocNo, and that the None grouping still produces the blank group columns.